When the report period is monthly, several tax report sheets in this form fail or show no period range. Only the non-monthly period choices fill in the period span text, so the month case reaches the header's Substring(7) call with that value unset. Monthly filers should get a correct period range header like the other period types. Separately, a failure while processing a sheet in the loop that ends with fp.Close() is logged and then ignored, so the user believes the operation succeeded.

Each sheet-loading routine switches on the period type. Cases 1 to 3 set both ssrq and ssrqzs, but the default case sets only ssrq from TS_SB_Date.MonthString. The code then writes ssrqzs.ToString().Substring(7) into a header cell, at Cells[2, 6] in one routine and Cells[3, 2] in another. For monthly periods that call runs on an unset value, which probably throws or leaves the header empty. The comment even says only cases 1 to 3 set it. The fix is to assign ssrqzs = TS_SB_Date.MonthSpanString in the default branch of every such switch. There are four of them, and I update the comment to say that every case now sets it. I could guard before the Substring call, but that would hide the missing period range instead of filling it in. I still need to check that MonthSpanString has at least seven leading characters in the same shape as the other span strings, or Substring(7) will fail or cut the wrong part.

In the later sheet-processing loop, the catch block logs the exception and carries on. I rethrow after Log.Error so the caller sees the failure. One thing to check is that fp.Close() sits after the loop, so a rethrow skips it unless an outer finally handles cleanup. Tests should cover a monthly period producing the expected span text in each header cell, and a processing error reaching the caller.